The NF-e screen's installments grid lists each duplicata's number, description and value but not its due date. The user cannot check the dVenc that goes into the note. Also, when a saved note is reopened, the payment combo probably does not come back selected with the stored value. Both should show correctly.

The grid of installments is filled from Pagamento rows of the note that are not at sight (SaidaId matches and AVista is false). The projection takes only Id, Numero, Descricao and Valor. The due date is stored, and the installment editor sets it from its date picker, but the grid never shows it. Adding DataVencimento to the anonymous projection, between Descricao and Valor, is enough. The grid binds to whatever the projection holds, so no column setup should be needed, though it is worth checking whether its columns are defined in the designer.

When the note is loaded, Help.Tributacao.Comb.CarregarTPag receives n.indPag.ToString(). That produces "1" where the combo's codes are probably two-digit, like "01", so nothing matches. Formatting with "00" pads to two digits and avoids changing CarregarTPag itself. A test should reopen a saved note and assert the combo's selected value. It should also assert that the grid has a due-date column holding the saved date.